The `drag` command only drags with the left mouse button. Some interactions need a right- or middle-button drag, such as panning or context gestures, and scripts cannot do those today. The command should accept an optional button (0 left, 1 right, 2 middle) and keep defaulting to left.

Right now the `drag` command parses two points and calls `Game.Drag(from, to)`. That method hardcodes button 0 everywhere it is used. It presses it with `Input.SetMouseButton(0, true)`, queues the MouseDown and the MouseDrag steps along the lerp with button 0, and then releases it before queuing the MouseUp with button 0. So any drag a script issues is a left drag. `rclick` already passes button 1 to `Game.Click`, so the scripting layer knows about buttons, but drags were never given the choice.

I'm adding an `int button = 0` parameter to `Game.Drag` and using it in every place the 0 was hardcoded. The press, the release and all three GUIPass event kinds have to agree, or the GUI sees mismatched events. I prefer this to a separate `rdrag` command because it covers the middle button too. In the command handler, a sixth word is read with `int.Parse` when `w.Length > 5`. Otherwise it stays 0, so existing four-coordinate scripts behave as before. A non-numeric button will throw, the same as a bad coordinate. A test should check that `drag x1 y1 x2 y2 1` emits down, drag and up events all with button 1, and that leaving the button out still uses 0.